The Icepak integration tests cover only the happy path: importing a board with two blocks and solving it. Nothing checks what happens when the solver is handed a model it cannot solve, such as an empty one. We need coverage showing that such a solve reports a solution error, leaves both the setup and solution cells needing an update rather than marking them up to date, and writes no results file.

The existing tests build their project through ImportBoard, which always writes the same model file, a chip of 4 and a regulator of 2.5, into the board folder. Then they create the Icepak system, get the setup and solution containers, and import. The successful solve test edits the setup, updates it, and then checks for UpdateState = Succeeded, State = UpToDate, and a results file IcepakProj.cfd.dat with halved values. Because the model is hard-coded, there is no way to steer a test toward a failing solve.

The smallest way to get a failing solve is to let callers pick the model contents. So ImportBoard takes an optional model string whose default is the current text, and existing callers keep working unchanged. An empty model is probably the simplest input the solver cannot handle. I would rather do this than copy the import sequence into a second helper, which would mean keeping two copies of the Run script in step.

The new test imports an empty board, edits the setup container, runs UpdateSetupContainer, and polls IsIcepakBusy. It then reads IceState through IceLauncher.GetState with the ConnectionGuid. It should pin down four things: the last command is SOLUTION_ERROR, SetupState and SolutionState are both UpdateRequired, and IcepakProj.cfd.dat does not exist in ProjectDirectory. Like the success test, it should end with Exit Container=$setup so the editor session is closed and the next test is not affected.